The test suite repeats the same reflection workaround in several test classes. One copy presses the print button in Mono's print preview, and another clicks a toolbar item, because PerformClick does not reach ItemClicked under Mono. These copies should be shared in one place, so that a Mono quirk only needs fixing once.

In tstTexto the print-preview test builds the document with a preview controller and counts pages with GetPreviewPageInfo. It then finds the first ToolBar in the dialog, gets the non-public OnButtonClick method of ToolBar by reflection, and calls it with the first button before closing the dialog. tstGraficos holds a copy of the same block. It also has a private shared helper that calls ToolStrip.OnItemClicked by reflection, and tstDeriva inlines that same call. I'll move both helpers into the shared test module modAyudaPruebas as public subs and call them from each test. A shared base test class is the other choice, but the existing module already holds helpers that every test class can reach.

The behaviour has to stay exactly the same. The helper still takes the first ToolBar and its first button, which is assumed to be print in Mono's preview. The toolbar helper now uses the item's Owner where tstDeriva passed tsBarraHerramientas directly, so those two should probably be the same strip. The existing tests should pass unchanged; this is a refactor and needs no new test.